When a Poczta Polska shipment form is opened during export, it should appear as its own dedicated form window with the right title and the last-used width. If the user widens it, say from 880 to 1020, the next form in the same run should open at that width. The same behaviour is wanted in the Pekaes, UPS and Raben exporters, so that the form size carries over consistently across carriers.

Today both Poczta Polska paths, the single shipment and the loop, hand the editor view model `okienkoEdytora`, the title from `NazwaFormularza.Get` and the current `szerokoscWindow` to `_windowService.ShowWindowResize`. They rely on its return value as the width to reuse. If `szerokoscWindow` is 0, it first falls back to `minimalnaSzerokosc`. After the dialog closes, `CzyPominiety` decides whether the edited `Przesylka` is used or the shipment is skipped. The generic service gets a view model, a title and a width, so which window it resolves and which dimension it hands back are hidden from the exporter. It probably needs a look to confirm it really returns the closed width.

I will make the exporter own the window. It constructs `FormularzListuPocztyView` around `okienkoEdytora`, sets `Title` and `Width` up front, calls `ShowDialog`, and reads `Width` back into `szerokoscWindow`. This makes the round trip explicit and ties each carrier to its concrete view. That view lives in the `POCZTAPOLSKA.VIEW` namespace, so that using directive is needed.

The same swap goes into the Pekaes, UPS and Raben exporters. In UPS and Raben the variables are named `height` and `wysokoscOkna`, and a Raben comment talks about height, yet the value is set and read as `Width`. That naming is unclear and worth a later look. The zero fallback, the skip check and the buffer send stay in place. `_windowService` may still be used elsewhere in these classes, so I need to check before dropping it.

A test should check three things. The first form opens at `minimalnaSzerokosc` when the stored width is 0. A width the user changes is what the next form opens at. A skipped form still records its closing width.